When setting the port timeouts fails during enable, the code still goes on to configure the other port settings. That result then overwrites the timeout error, so the caller never sees the real first failure. Enabling should stop at the first failure and report that error.

Right now, after SetPortTimeOuts returns a failure, the code closes the port by setting DeviceEnabled to false. It then falls through and calls SetPortOther anyway, and assigns that result to retError. So a timeout failure can be hidden by a later success. It can also be replaced by a different error, and SetPortOther runs against a port we just tried to close. The existing comment even says the method returns the last result rather than the first failure, which is the behaviour we want gone.

The smallest fix is to put the SetPortOther call and its own failure handling into an else branch of the timeout check. An early return is the other option, but I don't know what runs after this block. Nesting keeps the existing single flow and the retError variable. I'll also rewrite the comment to describe the new behaviour. A test should force SetPortTimeOuts to fail and check three things: the returned error is the timeout error, SetPortOther is never called, and DeviceEnabled ends up false. A second test should cover the case where the timeouts succeed and SetPortOther fails, and check that its error is returned.